The conversion form keeps its run state in four fields called q, x, y and z. Nothing in those names says what they hold, so reading the background workers and their completed handlers means tracing every use to learn, for example, that z decides which closing message appears and that x is the file list the worker reads. The doc comments refer to the same letters, so they do not help either. Please give these fields names that describe what they hold, in code and comments alike, with no change to behaviour.

The four fields carry real meaning. z is a bool that every exit path of both DoWork handlers, NavigateDockingPane and RebuildPlugin, assigns before returning. The completed handlers read it to pick between the IconStack 6080 message and the 6123 message, then reset it, and the constructor initialises it. The network fetch helpers also set it when secondBackgroundWorker reports a stop request, just before they return an empty list. So z means the run was stopped, and I am naming it runStopped.

x is a List<string> that the start handler fills on the UI thread from the items in itemsListBox. The comment there says this is done so that the worker never touches the control. RebuildPlugin then loops over it to detect plus or minus files, to convert each file, and to compute its progress percentage. That makes it the list of files to convert, so filesToConvert. y is computed from optionsComboBox before the run starts. Both workers compare it with platformPlus, RebuildPlugin also with platformMinus, and pass it to ReferenceLoader to build output paths, so it is the target format, and targetFormat fits. q is the string that the first worker turns into FileList, rebuilds entry by entry from that list, and hands to ProcessPackage. It holds the input numbers as text, and numbersText says so.

I am keeping this a pure rename. The code does suggest bigger options: pass the file list and format through DoWorkEventArgs, or gather the run state into a small object. Either would change when and on which thread the state is captured. The existing comments are careful about exactly that point, since x and y are copied on the UI thread before the worker starts, and every stop path has to set the flag the handler reads. Moving that state around would mean checking those guarantees again, which is outside what is being asked. With a rename, every read and write stays where it is.

Several places have to move together. The field declarations and the constructor initialisers live in another part of the class. The fetch helpers write this.z in several spots, and another file assigns z = true directly after checking CancellationPending. The doc comments and inline comments that name z, x or y need the new words too. Otherwise they will describe fields that no longer exist, for instance "sets z before leaving" or "the worker reads x, not the control". Other files in the project may still use the old names, so I will let the compiler find any remaining references rather than trust a text search.

There are a few traps. Single letters are easy to miss in a search, and q, x, y and z may also appear as locals or parameters somewhere. Only the field uses should change. The new names must not clash with an existing member or local. For example, FileList and the loop variable names have to stay distinct from filesToConvert. I also have to make sure the `!= 0` comparisons that produce the bool are left exactly as they are.

For verification, the project has to build cleanly. A test should check that behaviour is unchanged. A run cancelled partway ends with the stopped message, a run that finishes ends with the other one, and a second run after a cancelled one starts with the flag reset. It should also check that an empty file list takes the same early path as before, and that output paths still come from the chosen format.